Cloud sites work out their RTSP port in three separate places, each by parsing the cloud server address inline. The copies can drift apart. The port should come from one shared definition, so that every view and the Android service always use the same cloud port.

Right now this view sets Rtsp_Port for a cloud bookmark by building a Uri from "http://" plus CloudServerAddress and reading its Port. A second view repeats the same expression with System.Uri, and the Android service does it once more. Because of the "http://" scheme, an address with no explicit port gives 80. That behaviour is easy to lose if someone edits one copy and forgets the others. I'll add a CloudServerPort property to XMSHttpCommand next to CloudServerAddress, with a comment that the default is 80, and have all three call sites read it.

I'm not changing the parsing itself. Moving it to one place keeps the current results: the environment-variable default "127.0.0.1:8090" still yields 8090. Non-cloud bookmarks still go through the int.TryParse fallback, which gives 0 when RTSP_Port does not parse. A test should check the 8090 default, the value 80 for an address with no port, and that all three call sites agree.